Many PCustomDataType `read` methods wrap each `proto_util.readUByte` and `readUShort` call in a `(byte)` or `(ushort)` cast. This clutters the protocol readers and could hide a type mismatch. Fields should be assigned straight from the reader, without changing wire format or decoded values.

In this reader, `type` and `strenLvl` are set from `(byte) proto_util.readUByte(msdata)` and `lvlLimit` from `(ushort) proto_util.readUShort(msdata)`. Other fields, such as `id`, `expire` and `strenExp`, are already assigned from `readUInt` with no cast. Dropping the casts only compiles if `readUByte` returns `byte` and `readUShort` returns `ushort`. I still need to check the `proto_util` signatures, and if they return something wider, change the helpers rather than the fields. I don't want to widen the field types, because other code probably relies on them being `byte` and `ushort`.

The same pattern appears in many sibling `read` methods: dungeon info, pet snapshots, status pairs and so on. I'll clean them all up together, so the `read` style stays uniform. Read order and byte count stay the same, and `enchantAttr` and `pourList` are untouched. A round-trip test should write a struct with boundary values (0, 255, 65535), read it back, and assert the fields match and the stream position ends at the same offset.